Card sales through the GardaTro SDK and Ajax paths break when the portal's reference id has no tracker id after a "T". The SDK sale never starts and goes straight to the failure page with a FormatException. A sale can also carry an earlier sale's failure address and result parameters into its own posts. The full result, GardaTro token included, is written to the logs in plain text. Sales without a tracker id should run normally with tracker id 0, each sale should post only its own data, and tokens must not appear in the logs.

Today both GardaTroSDK::Launch and GardaTroAjax::Launch split the grabbed refId on a 'T' and feed the tail to Int32.Parse. When the reference id is plain, like "1234", the tail is empty and Int32.Parse throws. In the SDK path the catch then sends that through PostError. The existing test SdkSaleWithoutTrackerIdTakesTheFailurePost pins exactly that: no success post, and a failure body starting with "paid=0&sdk_response=Exception GardaTroSDK::Launch(): System.FormatException". That behaviour is not what we want. A portal that sends no tracker id is legitimate, and the sale should go ahead with tracker id 0. I'll switch both paths to Int32.TryParse, which leaves the value at 0 when there is nothing to parse. I won't make the reference id require a 'T'.

The second problem is state carried over in config_. postURIEPFailure and postAdditionalParams live on the shared config and are only reassigned partway through a sale. So a sale that fails early, or a start post sent before this sale's values are in place, can use the previous sale's failure address and its "&tracker_id=…&ep_result=…" suffix. At the top of each Launch I'll set postURIEPFailure from this grab's failRedirect, decoded, and clear postAdditionalParams. Resetting these per sale where they are used is simpler than hunting down every place that might leave them dirty. In the Ajax path I'll also stop appending an empty session_key when Authenticate fails. Instead it will PostError and return, so a failed authentication no longer looks like a started sale.

Third, both paths write the serialized data_out_ straight to eps_log_ and kcs_log_, token and all. The posted ep_result has to stay the full serialization. For the logs I'll build a JObject from data_out_ and overwrite gardatro_token with a mask, or with an empty string when there is no token. The SDK path will need the Newtonsoft.Json.Linq using. The Ajax path uses "********" and the SDK path uses "****".

In the tests, AfterASale should now also leave postAdditionalParams as "&tracker_id=55&ep_result=earlier", so leakage shows up if it happens. The renamed SDK test launches with refId "1234" on that dirty config. It then expects the result post body to be exactly "kiosk_scanner_id=kiosk1", with nothing from the earlier sale, and the success body to start with "paid=1&tracker_id=0&ep_result=". The happy-path SDK test should check that the log contains "\"gardatro_token\":\"****\"" and never "\"gardatro_token\":\"TOK\"".

For the Ajax test, I'm dropping TEST from the environment so it runs as an ordinary sale, probably so that checking transaction_amount against 12.50 means something. It should also assert that TOK never reaches the log. It then runs a second sale with refId "1234" on the same config. The result body must still match only the scanner id plus a 32-hex session key, which proves the first sale's parameters were cleared. The success body must start with paid=1&tracker_id=0.

I'm also adding an Address1 value containing an escaped ampersand to the shared grab answer. Every sale test then runs on a payment query with an XML entity in it. That probably covers how KioskEPGrab parses such text, though how it handles the entity still needs a look in the grab parsing itself.